On devices whose system language is reported as Simplified or Traditional Chinese, the push message screen shows its notice texts in the non-Chinese column, not the Chinese one. All Chinese-language devices should get the Chinese texts, matching what those users expect to read.

Right now UIPushMessage picks the text column by comparing Application.systemLanguage against SystemLanguage.Chinese only: a match selects "Language_3", anything else "Language_2". Unity can report Chinese devices as ChineseSimplified or ChineseTraditional rather than the generic Chinese value, so those users fall through to "Language_2". The comment says the texts should be in the device's language, as JPushBinding sends them, so this screen should treat all three Chinese values the same way.

I'll read systemLanguage once into a local and test it against Chinese, ChineseSimplified and ChineseTraditional, keeping the same two column keys. There is only one Chinese column, so Traditional maps to it as well. Whether JPushBinding does the same check probably needs a look so the two stay consistent. A test should pin that each of the three Chinese values yields "Language_3", and that another language such as English still yields "Language_2".